The advance editor page no longer lines up with the shared client code around it. The upload-source value it checks on retry has been renamed, and the editor-version value it stamps on order products is being unified with the prints editor. As a result, the page fails to build, or it records a version that differs from the other editors. The page needs to build again, retry web uploads correctly, tag its order products with the current editor version, and give its log entries a consistent source name.

When the advance editor builds an order product from the copied editor data, it sets Editor to OrderProduct.EditorVersion.Advance. The prints editor page is moving to EditorVersion.V3 for the same field, and I want every editor to stamp the same version so whatever reads orders sees a single value. Any consumer that still branches on Advance probably needs a look. TryAgainUpload compares LastUploadSource against LastUploadSources.Web. That member is now WebInput, which the prints page also uses, so the check has to follow the new name. Otherwise a retry after a browser-file upload would not reach PrepareWebUpload(true).

I also need LorlaRa.Client.Services in scope here, because the page is starting to use things from that namespace. My guess is that this import brings in another type called Page, which would make the bare new Page() in the per-item loop ambiguous. Spelling it out as MelnoLia.CosmosDb.Model.Mpk.Page keeps the order page type explicit without renaming anything or adding an alias. I'm also adding a private DebugSource constant from nameof(StandardEditorAdvancePage), so this page's log entries start their source with a name that survives a rename.

A test should check two things. First, an order product built by this page carries EditorVersion.V3. Second, a retry whose last source was WebInput calls PrepareWebUpload with the retry flag set. Any other references to the old enum members across the project still need checking.